When a player picks the police mode on the map screen and then switches to another mode, such as Timer, before pressing Play, the race still loads with police active. The police setting should follow only the mode selected when Play is pressed.

Right now SelectedType sets GameMgr.Instance.police to true for case 0. No other case clears it. OnBtnPlayClick only turns police on when currentMap.type is Map.Type.One. It leans on ShowPanel having reset the flag earlier. If the player taps mode 0 and then mode 2 in the same visit to the panel, nothing clears the flag, so a Timer race starts with police. I could clear police in every other case of SelectedType, but that spreads the rule across the switch. It is simpler to set police directly from the chosen mode in OnBtnPlayClick, true for One and false otherwise, because that is the last point before loading. I'll also update the comments in both places so they describe this.

The garage test should go through the same steps: btnType0, then btnType2, then Play. It should assert that the map type is Timer and that GameMgr.Instance.police is false, while keeping the existing checks on price, scene and the timer image.